When an authentication transaction reaches Done and an error has to be reported, the error dialog can appear more than once, and the close timer can be started repeatedly. The Done handling should run exactly once per transaction, even while a modal error box is open.

The handler reacts to "state" property changes and runs its Done block when the transaction state is Done. A guard, enteredDoneState, is meant to make this run only once, because the transaction can raise several "state" notifications after reaching Done. The problem is that the flag is set only at the very end of the block, after any modal error box and after the close timer is enabled. A modal message box pumps messages. If another "state" change arrives while it is open, the handler re-enters, sees the flag still false, and shows a second error box and later starts a second timer.

I will set the flag right after the early-return check, before anything that can pump messages, and drop the assignment at the end. I am not adding separate guards around the message box and the timer, because one early flag covers both. Nothing in the block appears to need the flag to still be false, but I'll check that. A test should raise "state" several times after Done, including from inside the error display, and assert that the error is shown once and the timer is enabled once.